The Revit add-in test host cannot yet reproduce the event subscriptions that PluginFacade.Initialize sets up on Revit's application events and the plug-in's own events. Tests that run commands, such as the metadata read/write tests, need that startup wiring to behave as in production. The subscription must happen at most once per shared host, however many tests ask for it.

RevitAddinHost is a shared fixture that tests use through an xUnit collection. It hands out services with Get<T> from PluginHost.Instance and opens documents through its Session. It does not yet perform the subscriptions that PluginFacade.Initialize makes on startup. Without those handlers, commands like ReadMetadataCmd may not see the document state they rely on. I'll add a public method that resolves RevitEventsManager and PluginEventsManager and calls SubscribeRevitAppEvents and SubscribePluginEvents, in the same order as startup.

Several test classes share one host instance. Subscribing twice would probably register duplicate handlers, so a private flag guards the calls and a lock around the check keeps it correct if calls overlap. I'd rather not subscribe in the constructor, because tests that don't need events should not pay for them. A test should confirm that calling the method twice leaves one set of handlers and that command-driven metadata tests still pass. The new MetadataTests class probably still needs a look to decide whether it should call the method.